The change-profile, delete-profile and copy-profile buttons in the profiles control can crash when the profile grid has a sheet but no active row, for example when the sheet is empty or nothing is selected. The buttons should do nothing in that case, not throw a null reference exception. When a valid profile row is selected, the buttons should behave exactly as they do today. This matters because users can click these buttons at any time, and an unhandled exception interrupts their work.

In `bZmienProfil_Click`, `bUsunProfil_Click` and `bKopiujProfil_Click` the guard checks that `fpProfile.ActiveSheet` is not null. It then reads `ActiveSheet.ActiveRow.Tag` straight away and checks whether that is a `DataLayer.Profile.ProfilGlownyRow`. Nothing checks whether `ActiveRow` itself is null. If the spread has no active row, for instance when it has zero rows or no selection, dereferencing `.Tag` throws before the type check can reject it.

The fix is to add `fpProfile.ActiveSheet.ActiveRow != null` to each guard, right after the sheet check. The `&&` short-circuits, so the tag is never read when there is no row. I could pull the whole condition into one shared helper that returns the selected `ProfilGlownyRow`. That would cut the triplication, but it changes the structure more than needed. The copy handler already uses `as`, and each body re-reads the tag, so I keep the existing shape and only close the gap.

Inside the `if`, nothing changes. The delete handler saves the cell position and says it falls back to 0,0 when there is no active cell. It sits inside the guard, so it only runs once a row exists. Other handlers in the file that read `ActiveRow` probably need a look for the same pattern, but I am limiting this to the three buttons.

A test should cover three cases for each button. With an empty sheet or no active row, clicking must raise no exception and open no dialog. With a row whose tag is not a `ProfilGlownyRow`, clicking should also do nothing. With a selected profile row, the existing edit, delete or copy path should still run.